The group-element templates set the wrong kind on the fields they create. The first field drives whether its neighbours are enabled or disabled, so it should be a yes/no field, but it comes out as a dropdown. The comment field should be a plain text field. The same mix-up shows up when a field is selected in the tab editor: the property window that opens does not always match the field's kind. New fields should get the intended kinds, and each kind should open its own property window.

In the template builders, each group element gets a first field, oFieldCache, at position 1. Later fields, oFieldArea and oFieldComment, point at it through EnabledDisabledBy, using its field number, group element number and group number. Right now oFieldCache gets FieldDataType.Dropdown and oFieldComment gets FieldDataType.Comment. Further down, when a FIELDCACHE object is selected, a switch on oField.Type picks the property window. It goes Dropdown to olFieldWindow, Description to osdFieldWindow, Numeric to oNFieldWindow, HeavyText to oDFieldWindow, Comment to oCFieldWindow, DropdownRadio to oRFieldWindow, Attachement to oBFieldWindow and Calender to oPFieldWindow. Anything else falls back to olFieldWindow.

The window names follow the single-letter codes a field kind is stored under. The "l" window is the yes/no editor, "sd" is description, "N" is number, "D" is multi-line, "C" is text, "R" is radio, "B" is button and "P" is date. The enum names used here don't describe those kinds. A yes/no switch is called Dropdown, a text field is Comment, a radio is DropdownRadio, and a date is Calender. I think the names were attached to the wrong meanings, so the templates produce fields that don't match what the editor and the stored code expect. The enable/disable controller especially needs to be a yes/no field. I want the code to name the kinds as the stored codes define them: Logic, Gui, Numeric, MultiLineText, Text, ComboBox, Button and DateTime. I still need to check in FieldDataType in Infrastructure that each of these names carries the code I think it does, in particular that Logic is "l" and Text is "C". Otherwise the mapping just moves the confusion somewhere else.

I could leave the switch alone and only fix the templates. But then the window lookup would still be keyed on the misleading names, and the next template would repeat the mistake. Another option is to key the lookup on the raw code letter. I'd rather keep the typed enum and add a short comment listing each kind with its stored code. That way a reader can check each case against its window without opening the enum.

In the switch, Numeric keeps mapping to oNFieldWindow. The default still falls back to olFieldWindow, so a kind not listed opens the yes/no window, as it does today. The three template sites all set oFieldCache to Logic, and the two that have a comment field set it to Text. oFieldArea's type setting falls between the lines I'm touching, so I should confirm it's still right. I also need to look elsewhere in the project for the old enum names. Serialisation, validation or other editors that still compare against Dropdown or Comment would drift from this file. If the old names stay in the enum as separate values, a field saved under them may open a different window than before.

Fields made by earlier template runs keep whatever type they were saved with. If that stored value doesn't match the kinds these cases now test, selecting such a field probably lands in the default, which is still olFieldWindow. It would be worth knowing whether existing project data needs attention, but that is outside this change.

A test should build each template and check the types. The first field should be Logic, the comment field Text, and EnabledDisabledBy on the dependent fields should still point at the first field's three identifiers. A second test should set each FieldDataType on a FieldCache, select it, and check that oCurrentWindow is the matching window, with an unlisted kind landing on olFieldWindow.